The lights-flap logic reads its target angle from field 18 of the vehicle config line. Each script stores it under a different name, such as SollStellung, Winkl, oeffnWinkl, speedRes or wink. Some of these names are German and some are misleading. The value should have one consistent, descriptive name across every script so that the duplicated code is easier to read and keep in sync.

In this file the door-raising block takes words[18] into SollStellung. It compares the current door angle oAngle against that value parsed with the invariant culture. It then loops in Wait(20) steps, adding words[17] each time, until the door angle reaches the target, and then calls Open() and breaks. The other scripts repeat the same routine with different local names: Winkl, maxOffn, oeffnWinkl, doorAngZu, speedRes and wink. speedRes is actively misleading, because the value is an angle and not a speed. Those scripts are being renamed to lightsAngle, so I rename SollStellung to lightsAngle here as well.

The rename is purely cosmetic. The index, the parse calls, the < and <= and >= comparisons, the words[17] step and the Open() call all stay exactly as they are. I am not pulling the routine into a shared helper, even though the duplication invites it. That would be a behavioural refactor, and renaming keeps the risk to zero. There is nothing new for a test to cover beyond confirming that the file still compiles and the flap still stops at the configured angle.